Several doc comments and inline comments on IDbDataTable and the table info class refer to a "part 003" number instead of naming the consumer. These numbers mean nothing to a reader of the source. The comments should name the consumer, the data editor, so they stay readable and accurate.

Right now the summary on IDbDataTable says its members are the ones "part 003 calls". The comment above RowUpdating and the one above KeepConnection in the info class mention "(003)" in brackets. The same numbered tags are spread through other files. There the wizard base lists parts 005, 010, 020 and 021, the summary interfaces cite 006 and 007, and the model readers cite 016. Someone reading the code cannot tell what these numbers stand for, so the comments only half explain who depends on the members.

I'll rewrite each mention as a plain description. In this file it becomes "the data editor" ("the data table editor" above RowUpdating), and the same goes in the sibling partial of IDbDataTable. I'm only touching comment text. Member signatures, the event and the properties stay as they are, so no behaviour changes and no test is needed beyond the build still compiling. The rest of the files get the same treatment, for example "the data export", "the summary window" and "the server describer". Once that's done, a search for leftover parenthesised part numbers should come back empty.